Walls with a weakly ventilated air gap give wrong transmittance values. When the gap sits behind a thick outer leaf, the interpolated gap resistance comes out negative. The fallback value is then miscomputed, and the inner surface resistance drops out of the winter and summer totals. When the gap sits behind thin cladding, the summer total is also off. Both U and the summer value should follow the interpolation between the closed and open cases, with weight w = (1500 − areaVent)/1000, for both kinds of wall.

In calcIntDebVent the closed-table value is read into `res`. The same variable is then overwritten by the first interpolation. When that result is negative, the retry multiplies the negative `res` by w instead of the closed-table value, so the fallback is simply wrong. I will hold the closed value in `resA` next to `resB` and use it in both forms. The doc comment also needs correcting: the retry keeps w of resS, not the whole of it.

The wall's loop has a second problem. When the retry makes the layer the cut point (mBvent = i), the totals are replaced by `mat.resDebVent` alone, which loses Rsi. The value stands for the resistance from outside up to the layer, so the totals should restart from mRsi plus resDebVent in winter and mRsiEst plus resDebVentEst in summer. I will not drop the reset altogether, because resDebVent already contains the outer layers, and adding it to the running total would count them twice. In the branch with no cut, the summer total subtracts `mat.resEst` before adding the summer debvent value. The test's expectation is that the summer total adds the layer's summer value. Probably the air layer's resEst was never added at that point, so the subtraction is spurious, but I should check this against how Case 0 and the preceding steps build mResEst.

The test needs a helper that builds an outer layer, a 4 cm weakly ventilated gap, insulation and plaster. With a 12 cm masonry leaf and areaVent 1400 (w = 0.1), I expect bVent to be 2. U should match the closed-form expression: Rsi, plus w times (outer resistance + masonry + closed value), plus (1−w) times the open value, plus the inner layers. Uest should match the analogous summer expression with the 27 °C table values, and I will also pin U numerically at 0.3808. With 2 cm cladding and areaVent 1000 there should be no cut (bVent 0), with U 0.3789 and Uest 0.3837.